The level 1 tutorial hint ("Swipe or press W A S D to roll the cube to the end") shows when the game first starts and hides correctly on level 2. But if the player goes back to level 1 with the previous-level button, the hint does not come back. It should reappear every time level 1 is loaded, so a returning player sees the same guidance.

Today the Tutorial object and its Tutorial1 text are built once under the HUD in the persistent part of the scene. The problem is probably that Tutorial only hears level loads while it is active. Once it hides itself on level 2, it misses later loads and never turns back on for level 1. I could keep it persistent and try to make it listen while inactive. But BuildPlay already rebuilds the camera, player and levels on every scene load, so the simpler fix is to move the tutorial there. It then starts fresh with each load and decides again. It has lost its HUD parent, so it needs its own Canvas object, TutorialCanvas, and I will update the BuildPlay summary to mention the tutorial.

For the test, I extend the existing menu scenario. After finishing level 1 and checking level 2, it clicks PrevLevel, waits 3.5, and shows Tutorial1 again. I collect every "show Tutorial1 " line in order and assert active=True, then active=False, then active=True. A single Shown lookup can't tell those three states apart.